Several UI test classes each repeat the same steps: logging in on the son login screen, and reading back the decrypted company code from UserInfo.xml. The copies differ slightly. For example, one LogIn helper does not wait for the login button to become enabled. The tests should share one consistent version of each step so they behave the same and stay easy to maintain.

In this test, after the loading screen shows an eight-character code, the test decrypts /Servers/ServerKey from the UserInfo.xml file itself. It then waits for frmSonLogin, pumps until xbt_login is enabled, types the phone and password, and clicks. CompanyCodeTests has its own private SavedCode doing the same decryption. Another test class has a private LogIn that only types and clicks. Some call sites there pump for the enabled button first and some don't. The duplication is the problem, and the missing wait is a latent race.

I'll put both helpers on the shared Ui class. LogIn will always pump on xbt_login being Enabled before typing. That way every caller gets the wait, rather than each test remembering to add it. Then this test, CompanyCodeTests and the login tests call Ui.LogIn and Ui.SavedCode. Their existing assertions about DialogResult.OK, frmLogin.data and the saved code still pin down the behaviour unchanged.